Our menu tests click a button by naming both the object and the handler method to call, for example "click botonJugar PulsaJugarMenu". That proves the handler works. It does not prove that the button is wired to it, or that the button can be reached at all. A pause-menu button can be "clicked" while the pause menu is closed. The canvas menu and the small options-style menu also sit inside the main menu scene, reached through borrowed buttons. I want clicks to behave the way a player's tap does, and each alternate menu tested in its own scene, so that broken wiring fails a test.

Today every click step in these tests carries two words: the object and a method name. PulsaJugarMenu, PulsaSeleccionNivel, PulsaDificultad, aceptarSalir and the rest are named by hand. The harness calls whatever method the test names, so the scene's own wiring is never exercised. Some steps show the problem plainly. J5 clicks "botonJugar2" with PulsaCreditos or PulsaBackOpciones, and "GooglePlay2" stands in for the video buttons. The test drives handlers through one object that is not the button a player would touch. In level scenes, "click botonSalir PulsaSalir" works without the pause menu ever being opened.

I want a click to mean one thing only: tap this object and run its click list. The scene builders should attach the handler to each button when they create it, so the button's own list holds the handler with its state. The menu builder's Boton helper is where that belongs, and it already creates every menu button. With that in place, a test names only the object. If the wiring is missing, or the button sits on a canvas that is not showing, the click fails. The level tests will then expect "Nothing to tap" when the attack button is pressed while paused. I considered keeping the method argument as an optional override. I chose not to, because it would leave a back door that lets a test pass without the real route being there.

That rule forces test scripts to follow the real route. Exiting, muting music and opening the profile tab from a level now first need "click botonPausa". The boss-name check in the language test also opens the pause menu before the profile tab. Its boss prefab changes, and it now only checks that the name starts with "Nyan". Names also change to match the actual objects. The video reward uses botonVideo and botonVerVideo instead of two calls on GooglePlay2. The intro skip is just botonSaltar. In the level tests, equipping a skill uses its own "equipar" button instead of a second PulsaEquipar call on "comprar".

The canvas menu (botonesMenu2) and the small menu (botonesMenuOpc) move into their own scenes, "menu2" and "menuOpc". Their buttons can then share the plain names botonJugar, botonOpciones, atrasNiveles and so on, instead of being reached through botonJugar2 or botonJugarOpc. The Menu helper takes a scene name, defaulting to "menu", so J4 and J5 can start those scenes with a prepared save. The helper also loads the save before the test's change is applied. Otherwise, I suspect the helper would change and write back a SaveLoads that was never read, losing other fields. That needs a check against how SaveLoads starts up.

J4 becomes a real check of the side menus. In menu2, with level[1] set to 0, choosing world 1 shows "2.2" as the second difficulty. Pressing that difficulty is refused: the no-button sound plays and CanvasLoading2 stays off. The first difficulty then loads pantalla2. In menuOpc, with level[0] set to 2, the level text reads "2", and picking level 1 loads pantalla1.

J5 now walks menu2's panels. Opening credits hides both the main and options canvases. Going back twice and pressing play shows CanvasNiveles2. Going back again restores CanvasMenu2. menuOpc's back button from the level list must also bring back CanvasMenuOpc. Every test still ends on zero host errors. The other scene builders and the level and tutorial tests need the same wiring and the same single-word clicks.